When a prescription covers two services, say KG and MT with 6 sessions each, and the user books it through the Termin suchen dialog, each hit they tick is one visit made of two parts. The bookkeeping has to treat such a visit as one session. Booking two visits should reduce the prescription's open count by two and each service's open count by two. Both parts of a visit should carry the same session number, and the confirmation should read "Es wurden 2 Termine … eingetragen". Otherwise prescriptions run out early and session numbers become wrong.

In the Termin suchen dialog, the search fills a SUCHE table on grdTermin. Every row has a TREFFER number, and for a multi-service prescription one hit spans several rows, one per service. The parts of such a hit belong together and share one TER_GUID once they are saved. When the user ticks the rows and clicks btnTermin, the dialog writes the appointments, lowers AUF_OFFEN on the prescription and ALE_OFFEN on each service line, numbers the appointments through TER_NUMMER, and shows a message with the count. I still need to check the saving path. My suspicion is that it counts per written row rather than per visit. That would mean two visits of KG plus MT look like four appointments: the prescription drops by four instead of two, the message reports the wrong number, and the numbering goes 1,2,3,4 when it should be 1,1,2,2.

The cause is probably the choice of unit. Counting, decrementing and numbering are keyed on the appointment row, but the unit a prescription counts is the visit. The TER_GUID that already ties the parts of one visit together is the natural key. The fix should count distinct visits (distinct TREFFER among the selected rows, or distinct TER_GUID among the saved rows) for the message and for AUF_OFFEN. ALE_OFFEN should drop by one for each visit that contains that service, and TER_NUMMER should be assigned once per visit and copied to all of its parts. I prefer this to deduplicating in the message text alone, because the stored counters are what later bookings and billing rely on. If the message has its own count separate from the decrement logic, both need to follow the same rule so they cannot drift apart.

There are edge cases to keep in mind. A visit whose parts are consecutive slots still counts as one. A single-service prescription must behave as before, with one row being one visit. The order of parts within a visit follows ALE_FOLGE, and numbering has to be in order of visit start, not row order. I also need to see whether other paths that decrement counts, such as cancelling or deleting an appointment, use the same per-row logic. If they do, deleting a two-part visit could raise AUF_OFFEN by two, and they probably need the same treatment. That should be checked rather than assumed.

For the test, I set up an employee, two 30-minute services KG46 and MT46, a patient, and a prescription V-46 of type 1 with 6 sessions. Each service line gets 6 total and 6 open, with folge 1 and 2. I refresh patients through PatientTask so the dialog can resolve the patient. A helper drives the dialog the way a user would. It shows it inside MainWindowScope with MessageBoxes capturing output, sets Mitarbeiter, sets calDatum to the first day, and clicks btnSearch. For each requested day it ticks every row belonging to the lowest TREFFER on that day, then clicks btnTermin and returns the captured messages. A small helper reads a single column from a query.

The assertions pin the whole behaviour. The message must say 2 Termine for Config.Config.Auftrag.S1 V-46. AUF_OFFEN must be 4. ALE_OFFEN ordered by ALE_FOLGE must be 4,4. TER_NUMMER ordered by TER_BEGINN must be 1,1,2,2, which shows that both parts of each visit share the visit's number.

Booking on 1 and 2 March 2032 keeps the dates clear of today and of other fixtures. Selecting by the minimum TREFFER per day ensures exactly one whole visit is taken from each day.